When a match is quit from the pause menu and the game goes back to the main menu, the audio can go wrong. Stopping the match music can start another match song instead of leaving the menus alone, so the intro does not reliably take over. The menus should play the intro. Starting a match should fade the intro out and play one match song, announced by the song banner. Quitting back to the main menu should bring the intro back, with no further match song requested. This whole sequence has no test today and needs one.

In `StopSong`, the audio manager calls `StopAll()` first and only then clears `nextSongOnStop`. The comment there assumes the Stopped state arrives later. The player actually raises Stopped inside Stop itself, so the handler still sees `nextSongOnStop` set and queues the next match song. The same thing happens when a song ends during the fade-out: `isAwaitingSong` stays set, and that can probably also start a song after we have asked for silence. Both flags need clearing before `StopAll()` runs. I will reorder the method and reword its comment so it describes the real order.

Fixing that is not enough by itself. I want a test that walks the whole path through the real game loop. It starts at the main menu and checks that the intro is `MediaPlayer.Queue.ActiveSong`. It then sets up a one-end, one-shot traditional match, requests a start, and waits until `SongChanged` has fired exactly once and the active song matches `audio.CurrentSong.Song`. Next it checks that the top screen's `SongDiplayComponent` is not Hidden. Its state is only reachable through the private `componentState` field, so I read it by reflection. Finally it quits with Escape, A, A and waits for `MainScreen` with the intro active.

The key part is what happens after we reach the menu. I let the test run up to another 300 frames, watching for any further song change. It then asserts that the count has not moved, that the intro is still active, and that `MediaPlayer.State` is Playing. The removal of the `SongChanged` handler goes in a finally block, so a failing assert cannot leave the handler attached for later tests.

This test needs the same setup as the existing extra-ends test and the practice-style helper: two one-player teams for the local pad. That block is copied in several places. I will pull it into one `TestGame.AddPlayerTeams` and call it from the match-creation helper and from the tests that build teams by hand. The helper should take colours from `NewTeamColor()` rather than hard-coding red, so both teams get distinct colours as they would in real play.

A few other things need attention. The test harness should point `XNA_STORAGE_ROOT` at a fresh temp folder, so that saves from one run cannot be read by another. The end-completion loop in another test only waits 5 frames between presses. Since the match start now has to fade music, that window probably needs to grow to 60 frames, which gives each press time to take effect. The outer limit of 40 iterations stays the same.